The small settings dialogs, such as the contact-us form, the persons code text form, the ad text form and the kiosk group form, each build the same frame by hand in InitializeComponent. That frame is an OK/Cancel button pair pinned bottom-right, a context menu mirroring those buttons, the same font, a fixed dialog border, centre-parent start position, right-to-left layout, and a name, title and Load wiring. Every copy has to be kept in step by hand, and any tweak to the shared look means editing each form. The dialogs should get this frame from one shared place, without changing how they look or behave.

Right now the contact-us form's InitializeComponent creates btnOk and btnCancel as RadButtons of size 100×34, anchored bottom-right. It builds contextMenuStrip1 with "تایید" and "انصراف" entries that call the same click handlers. It adds lblContact, sets ClientSize to 520×220, and places the buttons at Width−112 and Width−218 from Height−46. It then hooks the Click events, applies the IRANSansFaNum 11.25 font, FixedDialog, CenterParent and RightToLeft.Yes, and sets the Name, Text and Load handler. The other dialogs repeat almost exactly this block and differ only in height, name, title, load handler and content controls. Some also add a caption label at x 320.

I'm moving all of that into one static SettingDialog.Layout call. It takes the form, the client height, the name, the title, the load handler, the OK and Cancel handlers, and the content controls as trailing arguments. The buttons and menu come back through out parameters into the existing fields, so the code-behind that refers to btnOk, btnCancel and contextMenuStrip1 keeps compiling. A base form class is the other obvious route. I prefer a helper because these forms are partial designer classes whose base type I'd rather not touch, and a call keeps the control list explicit per form. Repeated caption labels become SettingDialog.Caption(text, y). The kiosk form sits in another namespace, so it calls SettingForms.SettingDialog.

One thing to watch on this form: btnCancel.Visible = false still has to run after Layout, because the out parameter is only assigned inside Layout. Width stays 520 as long as the helper keeps it. Control add order should stay content first, then buttons, to keep the tab order. A test should open each converted dialog and check ClientSize, the button positions and anchors, the font, the border style, RightToLeft, the Name and Text, that Load fires once, that each button click and menu item reaches its handler exactly once, and that Cancel is hidden on the contact form.